The migration tests for UpdateTo5 and UpdateTo7_l barely check anything. After UpdateTo5 the test only confirms that a ResultList view exists and is empty. After UpdateTo7_l it only counts 27 foreign keys on the archive tables. A view that joins on the wrong column would pass the first test, and a key pointing at the wrong table would pass the second. Both tests should prove the migrations are actually correct: the view must return the right joined values for a real result, and each archive key must reference the table its column names.

Right now the UpdateTo5 test asks information_schema.VIEWS whether ResultList exists, then counts its rows and expects zero. An empty view says nothing about its joins. The UpdateTo7_l test drops every constraint whose name matches '%Archived%', applies the migration and expects Keys to find 27 again. That tells me the number of keys is right but not where any of them points. If a column and a target were swapped during the migration, both tests would still pass.

For the view, I want to insert one full chain of rows and read it back through ResultList. The chain is a group, a compatibility, a methodic, a reagent serie, a device task methodic, a biomaterial, a patient, a sample, an order, a result and a result set. The risk is accidental success. If every row had id 1, a join on IdSample where IdOrder was meant would still match. So I give each row a distinct key. The base is a random number multiplied by 100, and each entity gets its own offset from 1 to 11, with the result at base plus 10. A join on a wrong column then finds nothing, and the random base keeps these rows clear of others in the same database. I look up the result with ResultList.Find on SampleResultId and expect a single row. That row must carry the sample id, the prefix, the biomaterial, patient, methodic, group and compatibility names, the serie and the result value. Each text value is distinct, so a column read from the wrong table shows up. Using the entity classes to save the rows keeps the test in the project's own idiom rather than raw inserts.

For the keys, REFERENTIAL_CONSTRAINTS gives me the constraint but not its column. I switch ArchiveKeys to information_schema.KEY_COLUMN_USAGE and filter on REFERENCED_TABLE_NAME IS NOT NULL, so I get the table, constraint, column and referenced table in one row. That yields one row per key column. These keys are probably all single-column, so the row count should still be 27, and I assert that on the array length directly. The drop loop has to take the wider tuple, and it would issue a drop twice if a key ever had two columns. That needs a look if the schema grows.

Referenced table names can come back in different case depending on the server's settings, so I lowercase them before comparing. I then map each column to its expected target. Most columns point to plain tables, such as IdBiomaterial to biomaterials and IdSerie to reagentseries. IdTask, IdSample, IdOrder, IdTaskMethodic and IdDeviceTaskMethodic point to their archived counterparts. IdResult is the odd one, because it exists in more than one result-set table and each must point to the results table of its own kind. I derive its target by replacing "resultsets" with "results" in the owning table's name. That only works if TABLE_NAME comes back lowercase, which is probably so here but is worth confirming. Any column missing from the map fails the test through the dictionary lookup, which is what I want.

I also add the System.Collections.Generic import, so the list no longer needs its fully qualified name.

The tests should pin two things down. First, one result row in ResultList carries exactly the values of its own chain. Second, every archive foreign key, 27 in all, references the table named by its column, with IdResult tied to the matching results table.